Chart labels shift by twice the configured horizontal spacing in some cases. A label with Right text direction that is aligned left moves twice as far as it should. All right-aligned labels move twice as far, whatever their text direction. Each label should move by exactly one HSpacing, the same as other alignments, so that spacing settings behave predictably.

For left alignment, the code computes p.X per text direction and then adds m_hOffset once in a shared step after the switch. The ChartTextDirection.Right case already adds m_hOffset inside its own branch, so the offset is applied twice. Right alignment has the same bug in the other direction. The Right, Left and Normal branches each subtract m_hOffset, and the shared step that follows, described as moving the label left by a positive spacing, probably subtracts it again. The existing comments even point out the doubling.

I want the offset applied in exactly one place. The shared step is the right place because it already covers every direction. So I take m_hOffset out of the per-direction branches and leave the size-based anchors alone: size.Height for rotated text, size.Width for normal text. I should confirm the shared right-alignment step really subtracts m_hOffset, since only its comment is visible here. A test should check, for each alignment and direction, that setting HSpacing moves p.X by exactly that amount. It should also cover zero spacing, where results must not change.